The meta-progression load and save outcomes use names that do not match what they mean or what the tests expect. A successful primary read is reported as plain "Loaded", so it can't be told apart by name from a backup load. A backup load is called "RecoveredFromBackup". An unreadable file is called "Unavailable". Save failures say "PermissionDenied" and "DeviceError" when what happened is an access denial or an I/O fault. The load-status and save-failure values should say which copy was loaded and what kind of failure occurred. Callers and tests can then read and assert them without guessing.

The file repository's LoadAsync reads the primary file first. On success it returns MetaProgressionLoadStatus.Loaded. If the primary fails and the backup reads, it returns RecoveredFromBackup. If either attempt was a read failure, it returns an empty result marked Unavailable. The comments ranking read failure above invalid content name those same values. The write paths map exceptions to save failures. UnauthorizedAccessException becomes PermissionDenied. PlatformNotSupportedException and IOException both become DeviceError. That mapping appears in two places: the main save routine, which also deletes the temporary file, and a second helper that returns a bool result.

The behaviour is fine; the names are the problem. "Loaded" sits next to "RecoveredFromBackup" as if they were different kinds of thing, when they are really the same outcome from two sources. "Unavailable" hides the fact that a file exists but could not be read. "DeviceError" suggests hardware when the cause is any IOException or an unsupported-platform exception. The application tests now expect MetaProgressionLoadStatus.LoadedPrimary after a reload. That suggests the enums themselves are being renamed to LoadedPrimary, LoadedBackup, ReadFailure, AccessDenied and IoFailure. This file has to follow the rename so it still compiles.

I could keep the old members as aliases, or map new names onto old ones at the boundary. That would leave two vocabularies for one concept and invite drift, so I am renaming in place. The decision order stays exactly as it is. Primary success wins, then backup success, then any read failure, then the invalid and missing checks further down. The exception-to-failure mapping stays the same too. Only the labels change. I also update the inline comments that mention RecoveredFromBackup and Unavailable, so the explanation of the ranking stays accurate.

Every other user of these enums needs checking: the coordinator's LastLoadStatus handling, any UI or logging that switches on the values, and any serialized or string form of them. If a status is ever written out by name, renaming it would break older data. I probably need to confirm that none is. The run-save repository follows the same precedence, with store failure ranking above invalid content, but it uses its own types and is not touched by this rename.

The tests should pin down each mapping. A clean write then reload gives LoadedPrimary. A corrupt primary with a good backup gives LoadedBackup. No files at all give Missing. An unreadable primary or backup gives ReadFailure rather than Invalid, even when the other copy is merely corrupt. On the save side, an access-denied condition should surface as AccessDenied. An IO exception should surface as IoFailure from both the main save path and the helper, and the main path should still clean up its temporary file.